The branding animation renderer is hard to read because many of its local variables have names that don't match what they hold. In the mark, badge and lockup drawing code, names like `dlay`, `seed`, `papr`, `basew`, `mgn`, `ly`, `glx`, `ccm`, `cnx`/`cny`, `cmay`, `xslab`, `pillY`, `pill`, `flashIdx`, `sway`, `onDone`, `madeMany` and `sliderY` are misleading or opaque. One example is `pillY`, which holds a horizontal position. Please rename these locals so each name says what the value is. Rendering must not change at all, because the animation timing and geometry are tuned by eye and any drift would show.

The rendering code works, but its locals read like scrambled shorthand. In the ray loop of the mark, `dlay` is the clamped, staggered progress of each ray toward the corner dot. `seed` is that progress after the quartic ease-out, and it scales the tip from the slice centre toward `corner`. Neither name says either thing. `papr` is just the colour used to fill the corner dot. In the badge, `basew` is the fully expanded capsule width, computed from measured text widths. `mgn` is the margin `m.M`. `ly` is the time within the current 7-second cycle. `glx` is the glint's x position. `textx` should follow the same casing as the other names. Fixing these makes the comments next to them read correctly.

The lockup section is the worst. `ccm` is the point where the mark's dot sits, and the slab folds down onto it and the ring is drawn around it. `cnx` and `cny` add up the letter-impact shake offsets. `cmay` is the OutC-eased intro amount passed to `Mark`. The slab code is actively misleading. `xslab` and `yslab` are the width and height, `pillY` is the horizontal centre, because it is lerped from `W / 2f` to `ccm.X`, and `pill` is the vertical centre. In the letter loop, `flashIdx` is an opacity ramp and not an index. `sway` is the half-sine squash factor. `onDone` collects the indices of letters that have landed. Further down, `madeMany` is the "MADE WITH" layout, `smallsize` is its font size and `sliderY` is its baseline y.

I'm only renaming: `progress`/`eased`, `dotColor`, `fullW`, `margin`, `cycleT`, `glintX`, `textX`, `dot`, `shakeX`/`shakeY`, `markIn`, `slabW`/`slabH`/`slabX`/`slabY`, `flash`, `squash`, `landed`, `madeSize`/`madeWith`/`madeY`. I'm not going to restructure, pull out helpers or rename fields and methods. Anything that touched the arithmetic could move a pixel, and this is tuned animation. Every constant, easing call and operand order has to stay the same. The same goes for the `(float)` casts and `F(...)` wrappers.

I need to check for collisions. `dot` is already a parameter of the mark routine, where it scales the dot size. My new `dot` is local to the lockup method, so I need to confirm that scope has no `dot` parameter or local before I use it there. `margin`, `madeSize` and `flash` also need to be checked against existing names in their methods. The pattern variable `dotColor` is scoped to the enclosing block of the mark routine, not just that `if`, and shouldn't shadow anything. The glint brush keeps the name `s2`, and `s` stays the pop scale.

Every use has to be updated consistently. `mgn` appears both in the capsule placement and in the glint end point. `cnx`/`cny` appear in the scene translation and in the three letter transforms. `ccm` is used for the slab target and for the ring ellipse. `onDone` feeds the sweep clip selection. If I miss one, the compiler catches it. The risk that needs care is swapping names, for example putting `slabX` and `slabY` in the wrong slots. So I'll make sure `CanvasRect` still gets `slabX - slabW/2, slabY - slabH/2` and that `rSlab` still uses the minimum of width and height.

Since the behaviour shouldn't change, the right test is a pixel comparison. I'd render the mark, badge and lockup at a few fixed times before and after the rename and require identical output. Useful times are mid-shake, mid-fold, mid-glint and during the sweep, and I'd include a small side under 40 so the larger dot branch is covered. Apart from that, a clean build confirms that no reference was missed.